The quest card code decides what each cell shows, checks and spends by comparing the cell's type to bare numbers from 1 to 11. Readers have to know that 2 means bucks, 8 means diamonds and 11 means a potion. Some branches carry comments, but many do not. The same numbers are repeated in the cell click handler, so adding or renumbering a cell type means hunting down every literal by hand. Each cell type should be referred to by a readable shared name, with behaviour for every existing type left exactly as it is.

Right now the card code branches on `cellData.type` using integer literals. The display routine walks an if/else chain over 2, 1, 3, 4, 5, 6, 8, 7, 9, 10 and 11, turning on a sprite and setting a description for each one. The spend routine deducts gold bars for 1, dollars for 2 and prizes for 3 when the cell is not purchased. It upgrades chips for 4, 5 and 6, and deducts diamonds for 8 whether or not the cell was purchased. After spending, it rebuilds the prize pool for type 3. A later loop over locked cells returns true as soon as it finds a type 2 cell. Only a few of these branches have comments, so the meaning of most numbers has to be inferred from the body.

The real problem is duplication of meaning. `eQuestCellClick` switches on the same values with its own case labels, and it also checks type 3 and type 4 on their own. If a designer adds a type or the numbering shifts, every file has to be kept in sync by eye, and a typo like 7 for 8 would compile silently. I want one source of truth: named constants in `gConstants` for each cell kind. Those are `kBonusCoinCell`, `kBucksCell`, `kPrizeCell`, `kCoinUpgrade`, `kKarmaUpgrade`, `kSpecialUpgrade`, `kCoinCell`, `kDimondCell`, `kWinSlot`, `kSpinWheel` and `kBottle`. I will use them everywhere a type is compared. The spelling of `kDimondCell` is a bit odd, but I will use the name as it is and not rename it here.

I could turn the type into a C# enum, but `cellData.type` is probably an int filled from economy data. Changing the field type would ripple into deserialisation and every consumer, which is more than this cleanup needs. Plain int constants keep the data model untouched. One constraint matters: the click handler uses these names as `case` labels. That means they must be compile-time `const` ints, not `static readonly`, or the switch will not compile. I still need to confirm how `gConstants` declares them.

The values have to match the old literals exactly: bonus coin 1, bucks 2, prize 3, coin upgrade 4, karma upgrade 5, special upgrade 6, coin 7, diamond 8, slot 9, wheel 10, bottle 11. Any mismatch would quietly reroute a cell to the wrong branch. The branch order in the display chain (8 before 7) does not matter, since the values are distinct, and I will leave it alone. The spend routine's asymmetry also stays the same: `isCellPurchased` guards types 1, 2 and 3 only, and diamonds are still deducted either way. The comments that say "diamond" and "coins" can stay next to the names.

Beyond this file, the click handler needs the same substitution in its switch and in the prize/upgrade dialog checks. That includes the part that maps type 4 to `UpgradeType.Chip`. It is worth searching the project for other `.type ==` comparisons on quest cells so no literal is left behind. The data tables that produce these numbers stay unchanged.

A test should pin each constant's value to the old number, since that is the contract with the data. It should also check that a cell of each type still ends up on the same branch. In concrete terms, a bucks cell should show the buck image and deduct dollars, and a gold bar cell should deduct gold bars only when not purchased. A diamond cell should deduct diamonds even when purchased. A prize cell should trigger `UpdatePrizesPool`, and the locked-cell scan should still report true when a bucks cell is locked.